Several engine tests, including the tutorial/replay tests and the abilities/pickup tests, build the same boot-scene managers, main camera and respawn start point by hand, line for line. I want that setup kept in one shared place so that the tests stay short and cannot drift apart.

Right now TutorialsReplaysTests and AbilitiesPickupsTests each build the same group of objects inside Engine.Build. That group is a TimeManager, an InputDirector, a SceneManager, an object tagged "Director", a "Main Camera" tagged MainCamera that carries a Camera and a CameraScript, and a "Start" object tagged "Respawn". The shared test helpers already live in the LevelScene static class, next to the HUD builder. So I am adding an internal static ManagersCameraAndStart there. It creates exactly those objects, with the same names, tags and components, and both tests call it in place of their copies. The tests call it without a prefix, so they probably import LevelScene statically. I still need to confirm that in each file.

I keep the helper small on purpose. The hole, the game script and the other per-test objects stay in each test, because they differ from test to test. The order of creation is the same as before, in case any component looks up the others when it wakes. In LevelDevicesTests I am doing the same kind of cleanup: a static Pad() builds the pusher pad and its animation clips. The two pusher tests now call Pad() in place of their copies and take the pad from pusher.gameObject.